Nothing in the test suite checks that the tyres grip less on grass than on the track. If surface-dependent grip breaks, so that grass behaves like tarmac or wheels stop picking up the surface they sit on, no test notices. We want a regression test showing that a car given full throttle reaches a clearly lower speed on the grass than on the track over the same time.

Today the suite covers things like the camera following the player, but nothing about surface grip. I want a test that uses the same Race helper and drives the player's car twice under identical conditions: full vertical input for 2.5 seconds, then read the speed from IRDSCarControllInput.GetCarSpeed. The first run starts on the grid. The second starts from a standstill at a point in the infield, at z of -20 with identity rotation, nudged 0.2 up so it does not clip. Running both in one loop keeps throttle and timing the same. The reset has to zero the body's linear and angular velocity and each wheel's angularVelocity, otherwise the spinning wheels carry momentum into the second run.

To stop the test passing by accident, I also assert each wheel's materialIndex: -1 on the track and -2 on grass. That proves the wheels actually detect the surface, and that the infield spot really is grass. I expect those values, but the real surface mapping still needs a check. The final assertion wants grass speed below 90% of track speed. That margin tolerates small physics noise while still catching grip that no longer differs. The message reports both speeds.